When a quantity is entered for a line in the bill grid and the processing then fails (for example, the item cannot be found when the bill type is 1), an error message appears, but the new quantity stays in the line. The line's price and totals still reflect the old quantity, so the bill shows a quantity that does not match its amounts, and the recalculated bill totals come from that mismatched line. After such a failure, the line should show the quantity and unit price it had before the edit, so that what is displayed stays consistent.

Right now the handler writes key.value into the current row's cl_item_value cell before the price calculation. The price calculation reads the quantity back from that cell, so it has to be written early. After that, a lot can still throw. The comment on the f_bill_type == 1 branch says so directly: Rows[0] on the f_has_expire and f_has_serial lookups assumes the item exists. When it does not, control goes to the outer catch, which shows the message and calls numeric_rows() and the total refresh. Nothing undoes the write, so the grid keeps a quantity that cl_total, cl_discount, cl_extra and cl_safi do not reflect.

I don't want to move the write later, because the calculation depends on reading the cell. So I will remember the state and restore it in the catch. Just before the write, I keep a reference to dg_point.CurrentRow, plus its old cl_item_value and cl_prize. I save cl_prize as well because the code between the write and cl_safi may change the unit price. The old totals match the old quantity together with the old price, so both have to come back. Once cl_safi has been computed, the row is consistent again, and I set edited_row back to null. A later failure in numeric_rows or the totals then won't roll back a finished edit.

The restore runs only when edited_row is non-null and dg_point.Rows.Count equals the count I record at the top. Some paths probably insert rows, perhaps for serial or expiry handling. If that happens, CurrentRow and the row layout are no longer what I saved, and writing old values back could damage a different line. The reference itself covers the case where the current row moves. The count check covers insertions. An exception thrown before the write leaves edited_row null, so nothing gets touched. The existing comment above the Rows[0] lookups needs rewording, because it currently says the quantity stays in the cell.

A test should use bill type 1 with an item id that has no tbl_items row. It should check that the row's quantity and prize match their values before the edit, and that the totals still agree with them. A second case should force a failure after a row is inserted and confirm that no cells are rewritten. A third case should check that a normal, successful edit keeps the new quantity.